The line-number gutter beside the JSON configuration text miscounts lines. On Windows, text that uses bare "\n" or bare "\r" line endings is numbered as a single line. The gutter should number lines the way the editor breaks them, whatever line endings the text uses.

Today the view model builds the gutter text by splitting jsonConfiguration on Environment.NewLine only. It then replaces each piece with its 1-based index and joins the result. On Windows that separator is "\r\n", so a config loaded or pasted with Unix "\n" endings, or with old Mac "\r" endings, comes out as one piece and the gutter shows "1". Mixed endings give too few numbers. The editor itself breaks on all three forms, so the gutter drifts out of step with the text. Null or empty input already yields "1" and stays that way.

I'll split on "\r\n", "\n" and "\r", with "\r\n" listed first. That way a CRLF pair counts as one break rather than two, assuming the split prefers the earlier separator when several could match at the same position. I considered normalising line endings first and then splitting on one separator, but that adds a step for the same result. StringSplitOptions.None stays, so a trailing newline still produces a final empty line number, as the editor shows. I'll also update the comment. Tests should pin down four things: mixed "{\r\n  \"a\": 1\n}" gives "1\r\n2\r\n3"; bare "\r" is counted; "\r\n" is not double-counted; and null or empty gives "1".